The Agilent 5071C meter's DataCaptureLog has two problems. A division step that is not a number is never treated like a zero step, because the check for it can never be true. The method also always reports success, whatever happened during capture, so callers cannot tell a failed capture from a good one. I want a NaN step handled the same way as a zero step, and the returned status to reflect the actual outcome. The file's stale imports should also be tidied, since meter interfaces are being reorganised.

Today DataCaptureLog starts with a ReturnInfo set to false, runs its capture inside a try, logs the first frequency/gain pair and then returns a new ReturnInfo(true). Whatever the method does to info, the caller never sees it. Inside the loop over divisions, the check for a single-point division compares Item3 to 0 or to double.NaN with ==. Under IEEE rules NaN never equals anything, itself included, so a NaN step skips the single-point branch and falls into the interpolation path. With a NaN divisor that path probably gives garbage or a runaway point count.

The fix for the comparison is double.IsNaN(divisions.Item3), which is a reliable test. For the status, I start info as true and return info at the end, instead of making a new object. The success path still reports true, and any place that sets info to failure now reaches the caller. I still need to check that the catch block really sets info to failure. If it only logs, a failure would still come back as success. The log call at the end stays guarded by the count check, so an empty trace is fine.

The other meter interfaces are moving into per-instrument files under the Meters.Meter namespace. Several usings here (Common, MeterBase, Global, Local, Calibration.Base, Interface.Base) look unused, so I'll drop them and make sure the project still builds. A test should feed a division whose step is NaN and check that it yields exactly one point at the start frequency. It should also force a capture failure and check that the returned ReturnInfo is not a success.